The Sound and Music settings read their stored values with roundabout boolean logic. The getters use redundant ternaries, and the setters compare two values after converting each to 0 or 1. This makes a simple rule hard to see. The code should state that rule directly: a missing key means on, and writing, saving and raising the event happen only on a real change. Behaviour must stay exactly the same.

Right now the Sound and Music getters return `PlayerPrefs.GetInt(key, 1) == 1 ? true : false`. The comparison is already a bool, so the ternary adds nothing. The setters convert both the stored flag and the incoming value to 0/1 integers and then compare those integers. The result is correct, but it hides what the guard means: the stored value, with a missing key read as enabled, differs from the new value. I plan to compare the two bools directly. This keeps the default of 1 and the `value ? 1 : 0` write, so the observable behaviour does not change. That includes staying silent when the same value is set again. It also matches the cleanup being done in related managers, such as `i == 1 ? true : false` and explicit `Delegate.Combine` calls.

The edge cases still hold. A stored integer other than 0 or 1 reads as false in both the old and new code. A missing key reads as true. A test should check three things. Setting the current value neither writes nor raises the event. Toggling writes, saves and raises the event once. With no key present, both getters return true.